On the Player Stats page, after switching the season filter to World Cup, the gamepad no longer works on the newly built skater list: pressing X should open the first skater's player card, as it does on a freshly opened page. Controller-only users get stuck. Gamepad navigation should work after every list rebuild.

Each season or position rebuild pushes a WaitingNotification popup and then calls Listview.Build(), which makes a fresh list. The gamepad hookup probably still points at the list that was there before, so button presses after a filter change do nothing useful. I plan to call SetGameController() right after every Listview.Build() in the rebuild branches, including the goalie path. That is better than wiring the controller only once when the page opens. The list is rebuilt while the popup is up, so the controller needs setting after the build and not when the popup closes.

The test needs the skater case on its own. It enters gamepad mode, sets Season=World Cup, waits, and reads the first row's name from the screen. Then it presses X and checks that the card's title starts with that player's first initial and ends with the rest of the name, since the card shows a short name. After that it goes back and restores Season=Season, so the existing goalie and World Cup checks still start from the state they expect.